The length-value class in the data model still uses the old unit-of-measure API: the former names for unit types, units and quantifiers, and a string-to-unit lookup that takes the unit type by reference. The shared utilities library now has its own unit enumerations and converters with different member names, and its lookup returns the unit type as an out argument. The class should work against that shared API. It must keep its behaviour: feet as the default length unit, the special length-to-pieces case, the locale fallback when parsing abbreviations, and clearing the unit on an empty abbreviation.

The class keeps a value, a unit type and a unit. By default these are a length type and feet. Its display properties build the unit string through UOMStringConverter with a "no quantifier" argument. Transform treats a change from a length unit to pieces as a special case: it swaps the unit, keeps mValue and returns 0.0. The abbreviation setter looks up the unit from text, passing mUnitType by reference, so the converter may or may not change it. For locales other than 1033 it retries an unrecognized abbreviation against the system string table. An empty abbreviation resets both the unit and the unit type.

The shared unit types now use different names. I map them one for one. The length type becomes UnitType.Linear. Foot becomes Feet and piece becomes Each. The "none" unit becomes UnitOfMeasurement.Undefined. The "none" type becomes UnitType.Underfinded. That spelling is unclear, but it is the member name, so I use it as it is. For the display strings the quantifier becomes Quantifier.Singular, which is what the scale class in the utilities uses when it formats a unit name. I keep every branch and comparison the way it is and change no logic.

The real change in meaning is ref becoming out. With ref, an unrecognized abbreviation could leave the previous mUnitType in place. With out, the converter always assigns it. For an empty string the converter gives Undefined and Underfinded, so an unrecognized abbreviation probably resets the type as well. In the locale fallback the second call then overwrites whatever the first call wrote. I update the comment to say the type is always overwritten before Transform runs. I still need to check whether any caller relied on the type surviving a failed lookup. The null-or-empty branch never calls the converter, so it is unaffected.

Other code in the data model that uses the old names will need the same renames. The compiler will point those out. Tests should pin down several things. The default unit is Feet with a Linear type. A Linear value transformed to Each returns 0.0, keeps its value and reports Each. Setting an abbreviation such as "ft" or "sq. m" gives the expected unit and type, matching the new converter tests. An empty abbreviation gives Undefined and Underfinded and leaves the value alone.